A planification can carry its own data (PLANIFICATION_DATAS), such as a folder name, a number of days or an alias. Today that data is not reliably stored with the planification, does not come back when planifications are listed, and is not recorded with the run in ABS_PLANIFICATION_JOB (JOB_PARAMS_DATAS). Without it, a scheduled job cannot know what it was asked to work on, and no one can see afterwards which parameters a run used. The data should be saved, returned when listed with its value types kept, and kept with each run.

The two scheduling tests save a Model_Planification through the save action, wait for it to run, and then check either the listed planification (J33) or the ABS_PLANIFICATION_JOB row that the run wrote (J35). Neither of them sets PLANIFICATION_DATAS, so nothing currently checks that the dictionary gets through the data layer. Dapper has no built-in mapping between a Dictionary<string, object> and an NVARCHAR(MAX) column. Both PLANIFICATION_DATAS and JOB_PARAMS_DATAS need that mapping. Without it, the value either fails to bind as a parameter or comes back empty.

I will fix this in one place. A Dapper type handler for Dictionary<string, object> serializes the dictionary to JSON with Newtonsoft on the way in and deserializes it on the way out. I register it once at startup in Program.cs, before anything touches the database. The other option the code suggests is a string property beside the dictionary, with each DAO converting by hand. That would split the logic between the planification DAO and the job DAO and would be easy to forget on a new query. The handler covers both columns through every existing Dapper call with no change to the SQL.

The tests should pin the round trip exactly. In J33 I give the planification a string and an integer, "KERVALEC" under DOSSIER and 30 under JOURS. After the run I assert both come back in the listed planification. The integer is a trap worth writing down: Newtonsoft deserializes a JSON integer into an object slot as a long. So the assertion has to expect 30L. An int would fail, and that failure would be about typing, not storage. J33 still expects EN_ERREUR as the last status. The data has to survive a failing run too, and the wrong-cron refusal stays as it is.

In J35 I add JOB_PARAMS_DATAS to the SELECT on ABS_PLANIFICATION_JOB and compare it to the exact string {"ALIAS":"ORV_COMPTA"}. An exact string works here because there is only one key, so key order cannot vary. SerializeObject with no formatting option also writes no whitespace. The assertion fixes the stored format as compact JSON, which other applications reading the column will probably rely on. It also assumes the run copies the planification's data into the job's parameters. I still need to check that the job-recording path does this rather than leaving the column empty.

Edge cases: a planification saved without any data. I need to check how Dapper treats a null dictionary with a custom handler. It may write DBNull without calling SetValue, or SetValue may get a null and serialize it as the text "null". Parse assumes a string, so a DBNull column reaching it would throw. I believe Dapper skips the handler for DB nulls, but that needs confirming against the existing rows. Values inside the dictionary come back as Newtonsoft types: long for integers, and JObject or JArray for nested structures. Any job code that casts these values must expect those types.

Besides the handler and its registration, the startup comment in Program.cs should mention the JSON handler for the planification data. The test file needs no new helpers, because SaveAsync and WaitForRunAsync already do the work. Dictionary comes from System.Collections.Generic, which the test file probably already imports, but I will check.